The town hall building, like several other buildings, registers and unregisters itself with the building manager's event system by passing itself with an explicit cast to IEventListener. The class already implements that interface, so the cast is redundant clutter. Remove it, with no change in behaviour.

lBuilding_TownHall declares IEventListener in its base list. In friend mode it attaches to and detaches from event 47 on BuildingManager.Instance; otherwise it uses 43 and 45. Every one of those calls passes (IEventListener)this. Since the class implements the interface, the compiler already converts this implicitly, so the cast adds nothing. It also suggests, wrongly, that the conversion might be narrowing or could fail. I'm dropping the cast and passing this directly. The event IDs, the friend-mode branching and the BuildingManager.Instance guards on detach all stay exactly as they are. The same cleanup fits Building_Warehouse and Building_TradeMarket, which use the identical pattern, so I'm doing them together for consistency.

One edge case matters. If AttachEventListener or DetachEventListener had overloads taking both the interface and a more specific type, removing the cast could change which one is chosen. That probably isn't so, but I still need to check the signatures on BuildingManager, UIEventManger and PlayerDate. There's nothing behavioural to test. A compile plus a quick check that the town hall still responds to 43 and 45, and to 47 in friend mode, is enough.